On the Approve Timesheet screen, the screen breaks when the service returns an empty list of pay runs or no user info. Pay runs are loaded and the first pay group is taken with no check that one exists. When user info is missing, the progress dialog stays up. Tapping the notify-employees action and confirming with no pay run loaded crashes the app. The screen should show its blank page and clear the progress dialog. A reminder with no pay run loaded should do nothing and not crash.

Right now GetListPayRun only checks that the list is not null. An empty list gets past that check, GetListPayGroup builds an empty _dictionaryPayRunByGroup, and _dictionaryPayRunByGroup.First() throws. The comment there already says the code counts on at least one group, so the guard has to match that. I'll also require Count > 0 before going into that branch. In the method that calls GetReporteeTimesheetSummary, nothing happens when the user-info branch is skipped. The progress dialog stays up and no blank page appears. I'll add an else branch that calls ShowBlankPage(true) and HideProgressDialog().

The notify prompt's confirm handler calls int.Parse(_payrunId) with no check. With no run loaded, _payrunId is probably null and the parse throws. I could hide or disable the menu item, as the timesheet fragment does with menu_new. But the test I want opens the menu and confirms while the page is blank, so I'll guard the callback with a null check and send nothing. That is the smaller change and keeps the prompt working. I'll update the comments next to both spots so they describe the new guarantees.

The My Timesheet fragment has the same weak check and a missing-user-info path, and it needs the same blank-view treatment. Tests should cover two cases. With a recording server returning "[]", opening Approve Timesheet should show linearlayoutBlank, and confirming the notifyTimesheet menu should not crash. With the server returning "null", My Timesheet should show its blank layout with no progress dialog left on screen.